The runtime classes in Elrevia.Eco.Internal (the Eco method wrapper, feature wrappers, vertices, transitions, activities and expressions) expose their values only through get_X-style methods. The Elrevia.Eco.UmlRt interfaces they claim to implement, such as IEcoMethod, IEcoFeature, IVertex and ITransition, expect properties, so the classes do not satisfy those contracts. Code that reads, for example, IEcoMethod.Trigger or IEcoFeature.Id cannot reach these implementations. The interface properties should work and return exactly what the existing accessors return, and existing callers of the get_X methods must keep working.

In this class every value sits behind a public method: get_MethodInfo reads fOwner.MethodInfo, get_IsTrigger reads the IsTrigger tagged value, get_IsEcoCallable and get_Trigger defer to fOwner. get_Implementation and get_Precondition build their objects from the Body and Precondition tags and cache them on first use. When the tag is empty, nothing is cached and null comes back on each call. get_Id is declared with new over base.get_Id. C# does not treat a method named get_X as the implementation of an interface property X. That leaves IEcoMethod's MethodInfo, IsTrigger, IsEcoCallable, Trigger, Implementation and Precondition, along with IEcoFeature.Id, without an implementation.

I could turn each method into a public property. That would break every caller of get_X, and it clashes with the override pattern in MethodImpl, where get_FeatureType and get_EcoFeature are overrides. Instead I give each interface member an explicit property whose getter simply calls the existing method. The public surface stays as it is, and the lazy caching and null-on-empty behaviour of Implementation and Precondition stay in one place. Id needs care. The feature base class gets its own explicit IEcoFeature.Id, and this class adds another that forwards to its new get_Id. Whether that compiles as a reimplementation depends on how the interface is inherited, and that still needs a look. The same forwarding is needed in the vertex, transition, MethodImpl, activity and expression classes, and probably in others.

A test should read each member through the interface and compare it with the get_X result. It should show that an empty Precondition or Body gives null through the property on repeated reads. It should also confirm that IEcoFeature.Id on this class returns get_Id's value and not the base one.